The drift controllers read steer and throttle from the vehicle's input channel using bare slot numbers (0 and 1). Nothing tells a reader what each number means, and a wrong index would go unnoticed. These reads should refer to the slots by meaningful names so the intent is clear and stays consistent.

Right now `BurnoutDriftController` builds `Steer` and `Throttle` from `m_Vehicle.data.Get(VehiclePhysics.Channel.Input, 0)` and `Get(..., 1)`, each divided by 10000f. The only thing saying slot 0 is steering and slot 1 is throttle is the property name wrapped around the call. The same pattern appears in `ClassicDriftController` and `ArabianDriftController`, and the exhaust-fire logic reads throttle the same way. It also reads the vehicle channel with raw `[1]` and `[5]`. I'm swapping the literals for the named `InputData.Steer` and `InputData.Throttle` indices instead of adding local constants in each class. A local constant would still duplicate the mapping in every class and could drift apart between them.

Behaviour must not change. The named indices have to resolve to 0 and 1, and the /10000f scaling stays as it is. The sibling controllers and the vehicle-channel reads get the same treatment so the whole codebase uses one vocabulary. A test should confirm that `Steer` and `Throttle` still return the same values for given raw inputs.